Generating documentation for a static method fails when the published type is declared outside any namespace. Such methods should document like any other static method, prefixed by their type name (for example "Widget.Make("), so scripters get usable help for global types too.

When the method formatter renders a static method, it prefixes the method name with the declaring type's name. It does this by calling m_declaringType.Name.Replace(m_declaringType.Namespace, ""). For a type declared without a namespace, Namespace is null, and string.Replace throws when the value to find is null. An empty string would also make it throw. So documentation for any static method on a global type fails instead of producing "Type.Method(".

I could drop the Replace entirely, but that would change how names render for namespaced types, and I don't want to alter that here. Instead I guard it: when string.IsNullOrEmpty(Namespace) is true, I use Name as it is, and otherwise I keep the existing Replace. The test declares a public static Make on a published type outside every namespace, registers it, and checks that ForMethodOfType("GLOBALWIDGET", "Make") contains "GlobalWidget.Make(".